Logging across the editor goes through several different singletons. This notice window calls LOGS.GetInstance(), while other windows use Log, LogManager or Global. Errors should all be reported through one shared logging entry point, so that output is consistent and the logging setup can change in one place.

The two catch blocks in this notice window call LOGS.GetInstance().Print.Error("", ex). That logs the exception with an empty message and then lets the window carry on. Sibling windows call other singletons for the same purpose: Log.GetInstance(), Editor.Application.Manager.LogManager.GetInstance() and Global.GetInstance(). With that many entry points it is hard to tell which logger a message ends up in. I'm moving every call site to the shared LogHelper.Print in Editor.Domain. That needs a using for Editor.Domain here, since this file doesn't import it yet.

I'm keeping the arguments exactly as they are: the empty string plus the exception. That way, if LogHelper.Print exposes the same Error overloads, the logged content shouldn't change. I still need to confirm that LogHelper.Print has an Error(string, Exception) overload and that it writes to the same place LOGS did. Whether to delete LOGS can wait until nothing references it. A test should force each try block to throw, check that the exception is logged once through LogHelper, and check that the window's behaviour after the catch is unchanged.